The certificate encryption helpers only work when a certificate's key happens to be backed by the legacy CryptoAPI provider. With certificates whose keys come from elsewhere, such as ones built in memory with CertificateRequest or loaded on a runtime that uses a different RSA implementation, encrypting, decrypting and exporting the private key probably fail outright. They should work for any RSA certificate. Ciphertext must stay interchangeable with what they produce today (OAEP with SHA-1), and GetPrivateKey must still return a CSP blob.

Today every helper gets its key by casting. EncryptWithPublicKey casts cert.PublicKey.Key to RSACryptoServiceProvider, and the private-key paths cast cert.PrivateKey the same way. They then call the bool overloads of Encrypt and Decrypt, where true means OAEP. That cast only holds when the key object really is a CSP key. A CNG-backed or platform-specific RSA key is some other subclass, so the cast throws before any cryptography happens. That is the root problem.

For encryption and decryption I'll switch to GetRSAPublicKey and GetRSAPrivateKey, which return whichever RSA implementation fits the certificate. I'll call the RSA-level Encrypt and Decrypt with RSAEncryptionPadding.OaepSHA1, which matches the old true flag, so existing ciphertext and callers are unaffected. The comments about the SHA-1 size limit and about matching padding stay valid. GetPrivateKey is different because it must keep returning a CSP blob, and only RSACryptoServiceProvider can produce one. So I'll create a fresh RSACryptoServiceProvider, import the parameters from GetRSAPrivateKey().ExportParameters(true), and export the blob from that. This still requires the underlying key to allow export of private parameters, as the existing comment already warns.

The test should build a self-signed 2048-bit certificate in memory with CertificateRequest and also make a public-only copy from the exported certificate. It should check three round trips. First, encrypting with the public-only copy decrypts with the full certificate. Second, EncryptWithPrivateKey output decrypts too. Third, the blob from GetPrivateKey, imported into an RSACryptoServiceProvider, decrypts the same ciphertext with OAEP. The test file needs the X509Certificates namespace and the string helpers for FromUtf8.